When a test taps a scene object, the driver aims at the object's transform position. If another object stands in front of that spot, the tap hits the wrong thing. A test tap should land on a part of the object that is actually visible, the way a real user would tap it.

Today the tap helper finds the object by name, projects `g.transform.position` through `Camera.main`, and taps that screen point with the y axis flipped. The pivot can be covered by something nearer the camera. Now that the PC and bed have moved and the player's box has changed in the scene setup, that becomes likely. The tap then goes to whatever covers it. The pivot may not even be the centre of the object's collider.

I'll start from the `BoxCollider` centre in world space. Around it I try a few offsets in screen order: the centre, then the corners, then the edge midpoints. The offsets span 0.4 of the scaled box size on x and y, so they stay inside the box. For each offset I raycast from the camera and take the first point whose hit is `g` itself. If nothing hits, I fall back to the projected centre. With no box, half is zero and every sample collapses to the pivot. I chose raycasting over ignoring occluders because it mirrors a real user. A test should probably check that tapping "Door" works, with the door partly hidden.